The platform-specific folder-path helpers in Alvaren.Data assign a value to a throwaway local in each branch and then return it on the next line. This adds noise without purpose. Each branch should return its value directly, and behaviour on iOS, Android and other platforms should stay exactly as it is.

This method checks Device.RuntimePlatform. On iOS and on Android it returns Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments), and on any other platform it returns an empty string. Every branch first declares a local called documentsPath and returns it straight away, so the variable adds nothing. The sibling helper in the other data class has the same pattern with a local named folderPath and uses fully qualified System.Environment calls. I'll simplify both the same way so they stay consistent. I'll return the expressions inline and keep the three-branch structure as it is rather than merging the identical iOS and Android branches. Merging would be a separate decision about readability, and it is easier to review if this cleanup changes only the temporaries.

The behaviour must not shift. iOS and Android still resolve MyDocuments, and the fallback still returns "" and not null, since callers probably combine it with a file name. Other files in the change likely carry the same pattern, and I should check them for consistency. A test only needs to pin down that the fallback platform returns an empty string and that iOS and Android return the MyDocuments path.